The daily-login test's final check, that a claimed award is not offered again the same day, is weak. It only nudges the server time query and then waits one second. It should prove that relaunching the game on the same day shows no second daily award and stays on the initial panel.

Right now, after the day-3 box is claimed and the OK button returns us to INIT_PANEL, the test sends OnApplicationPause(false) to ServerTime.m_pIns. It then runs WaitFor(() => false, 1), which is just a one-second sleep, and asserts that WhetherShowDailyLog is false. That never proves a fresh server-time answer arrived. It also misses the real scenario, where a player closes the game and opens it again the same day. A flag that merely hasn't been recomputed yet would pass.

I'll restart the game through Host.Start() and wait up to 8 seconds for DailyLogLogic.IsSuccessGetDate, so the date has actually been fetched. Then I'll give the UI a second to settle. After that I'll assert that WhetherShowDailyLog is false and that CurPanelName is still INIT_PANEL, so no daily-log panel popped up. The existing check that Log holds no "Exception" entries stays last. Whether the claimed state survives Host.Start() depends on how persistence works, which I still need to confirm.